The release-listing calls (GetReleases, sync and async) no longer line up with the shared OpenAPI client library. When they build the query string, they pass the explode flag to QueryParameter under the name isExplode. The client's QueryParameter now takes that flag as explode.

These methods need to work with the current client again, with no change to what goes over the wire:
- A null filter is left out of the query.
- An empty string is sent as an empty value.
- An explicit false for getFutureReleases or includeOnlyCompatible is still sent.
- Every parameter stays form style and exploded.

Today both the synchronous and the asynchronous release-listing paths build their query in the same way. Each optional filter is checked against null, and if it has a value a QueryParameter is added to requestOptions.QueryParameters2. Each one gets style "form" and a named argument isExplode: true. The filters are domainId, versionEq, versionGt, versionGe, applicableForVersion, minInstallerVersionLe and the two nullable booleans getFutureReleases and includeOnlyCompatible. A bearer token is then added to the Authorization header when Configuration.AccessToken is not empty.

The problem is the name of the argument, not its value. These calls are probably out of step with the QueryParameter constructor in the client library, which I'm moving to as explode. Named arguments in C# bind by parameter name. So isExplode either stops compiling or, worse, lands on something else if an overload still carries that name. The fix is to pass the same true value under the name explode at every call site in both methods.

I could switch to positional arguments, which would survive future renames of the parameter. But position is more fragile: if the constructor's argument order ever shifts, a bool could silently bind to the wrong slot and nothing would flag it. I could also add a compatibility overload in the client that still accepts isExplode. That would put a second spelling of the same idea into shared code for the sake of one generated file, so I'd rather bring the callers in line. Keeping named arguments and only changing the name keeps each line easy to read. It also keeps the sync and async blocks visibly identical.

The behaviour must not move at all. A null filter must still be skipped entirely, so the server sees it as absent. An empty string must still be sent as an empty value, because the check is != null and not string.IsNullOrEmpty. For the two flags, an explicit false must still go out, because the server may treat false differently from absence. I'm leaving the comments that state these rules as they are. I'm also not adding any check on conflicting combinations like versionEq with versionGt. The client does not do that, and it isn't what this change is about.

Other API classes in this project probably build query parameters the same way. Any remaining isExplode uses elsewhere still need a look, for example in the flexible product patches client, whose releaseType list parameter is where explode actually matters. Alongside this, the release and flexible-patches APIs are getting their sync and async operations described through separate interfaces. Their signatures must match these methods: the same defaults of null, the nullable bools defaulting, and a trailing CancellationToken on the async side. So I need to confirm the parameter lists agree before the split compiles.

A test should capture the query string the client actually sends rather than inspect the parameter objects.
- With every filter null, it should expect no query parameters at all.
- With an empty string for domainId, it should expect domainId present with an empty value.
- With getFutureReleases set to false, it should expect getFutureReleases=false to be sent.
- With all filters set, it should expect each one once, under its exact name, in the sync and async variants alike.
- Form style with explode should be checked on at least one list-valued parameter in a neighbouring API, since a single scalar value looks the same either way.